The reflection-based mapper in the PellaRex.Net controller, which fills entities and their nested objects from a data reader, is hard to read. One local variable is assigned and never used. A variable named `nameSpace` actually holds a full type name with its assembly. The helper that assigns a nested object to its parent has a vague name. There is a redundant double null check, and a parameter carries a stray "X" suffix. Clean this up so the intent is clear to whoever maintains it next, with no change in mapping behaviour.

The query method builds a list of entities from an `IDataReader`. For each property whose type is a class other than `byte[]`, it builds a type string from the property type's full name plus the declaring assembly's short name. It resolves that string with `Type.GetType` and creates an instance. It fills that instance column by column through `SetarObjeto`, then hands it to `SetFinal` to be attached to the parent entity. Along the way there is a `_observacao` local initialised from `query` that nothing reads. The string passed to `Type.GetType` is called `nameSpace` even though it is an assembly-qualified type name.

None of this is a functional bug. It is readability debt that makes the mapping harder to follow. I rename `nameSpace` to `nomeTipo`, which matches the Portuguese naming used in the rest of the file and says what the value is. `SetFinal` gives no hint of its job, so it becomes `SetarObjetoAninhado`, pairing naturally with `SetarObjeto`. In `SetarObjeto` the parameter `entidadeX` becomes `entidade`. The suffix seems to have no purpose, since no other `entidade` is in scope there to clash with. The renamed method is private, and the one call site I can see gets the new name. I still need to check that no other caller in the file uses the old name, or the file will not compile.

Inside the nested-object helper, the code looks the property up by the property type's name. If that fails, it enters a block guarded by `propertyInfo == null` that checks `propertyInfo == null` again before falling back to the property's own name. The inner check is always true at that point, so I drop it and keep the plain assignment. Behaviour stays identical: first try the type name, then the member name. The later null check, whose body I am not changing, still handles the case where both lookups fail.

I considered going further. I could collapse the `if` into a null-coalescing expression, or replace the string-built `Type.GetType` call with `item.PropertyType` directly. That second option would change behaviour when the property type lives in a different assembly than the declaring type: today `tipo` may come back null and the property is skipped. That is a semantic change deserving its own review, so I keep this pass purely cosmetic. I am also leaving the `async` method returning `Task.FromResult` alone.

Since the mapping logic is untouched, a test only needs to pin down existing behaviour. Map a reader row into an entity with a scalar column and a nested class property, and confirm both are populated. Also cover the case where the parent's property name differs from the nested type's name, so that the fallback lookup by `item.Name` still attaches the object.